When the user zooms the key plan in or out, nothing outside the key plan camera hears about it. Other parts of the UI that depend on the zoom level, such as a zoom slider or indicators, therefore drift out of sync. Any user-driven zoom change should be announced so that listeners can react.

The key plan camera behaviour changes zoom in three places. One method clamps the new size at m_minZoom and another clamps it at m_maxZoom. The third, Zoom(float ratio), lerps from m_maxZoom to m_minZoom, and Mathf.Lerp clamps the ratio to 0..1. Each one writes m_keyPlanCamera.orthographicSize directly and returns without telling anyone. Code that cares about the zoom would have to poll the camera every frame, and it could not tell a user-driven change from any other change.

I'll add a static C# event and raise it with a null-conditional invoke right after each of the three assignments. A static event lets listeners subscribe without needing a reference to this component. That fits if there is only one key plan camera, which seems probable but should be checked. A UnityEvent would allow wiring in the inspector, which is more than this needs. The event fires even when clamping leaves the size unchanged. That is harmless, but listeners should read the current size rather than assume it moved. Listeners also need to unsubscribe in OnDisable, because a static event would otherwise keep destroyed objects referenced.

One edge case needs care. If a slider drives Zoom(ratio) and also listens to this event, it can feed back into itself, so the listener should update without re-triggering. Tests should check that each of the three paths raises the event exactly once.